The JSON-parsing constructors in the PS_PagoCuenta classes wrap every `DeserializeObject<T>` call in a cast to the same `T`. These casts do nothing, add noise and trigger redundant-cast warnings. Clean them up across the project without changing any parsing behaviour.

In this file, the constructors of `clsSeparaCuenta` and `clsSeparaCuentaListasArt` call `Newtonsoft.Json.JsonConvert.DeserializeObject<T>(json)` and then cast the result to that same type before copying fields such as `idMesa`, `cod_art`, `num_ren` and `num_com`. The generic overload already returns `T`, so the cast is an identity conversion. It has no runtime effect and only clutters the line. I simply drop the cast and keep `var Datos`. I considered switching to the non-generic `DeserializeObject(json, typeof(T))`, but that overload would actually need the cast, so it is the wrong direction.

The same pattern also appears in `clsRespuesta`, `clsBuscaTransasccion`, `clsValida`, `clsValidaRespuesta`, `clsEnvioNV`, `clsEnvio` and `clsLista`, so I change them together. Behaviour stays the same in every case. The `json != ""` guard is untouched, a null argument still reaches the parser, and `ListasArt` can still be null. No new test is needed beyond checking that existing deserialization round-trips still pass and that the build is clean.